The queue data item service in Ghost.Service.Work has picked up small bits of noise that make it harder to read and review. Messages are wrapped in needless parentheses. Some expressions do nothing, such as coalescing a nullable date with null or a ternary that returns the same value either way. One local holding a single item has a plural name, and one method builds an object only to discard it. Repository types are spelled with two different styles. I want the file tidied so it reads clearly, with no change at all to what any method returns, stores or logs.

This service has many methods that follow one pattern. Each fills a result object, sets `result.Message` and `result.Success`, and on an exception copies `e.Message` into the result and logs through `_logManager`. Nearly every one of those assignments wraps its right-hand side in parentheses, as in `result.Message = (e.Message);` or a parenthesised Turkish success string. The parentheses do nothing. Because they appear in nearly every catch block, they also make readers wonder whether something was meant to be concatenated there. I'll drop them everywhere they appear, and the message texts stay exactly as they are.

A few expressions are identities dressed up as logic. In the list projection, `LastWorkStart` and `LastWorkEnd` are set to `x.UpdatedDate ?? null`, but coalescing a nullable with null gives back the same value. In the insert path, `Reference = item.Reference == null ? null : item.Reference` gives back `item.Reference` in both branches. In `GetRobotInfo`, a `new Robot()` is created and then overwritten on the very next line by the repository query, so the allocation is dead. Each of these reduces to the plain value or a single declaration, and the results are the same, including when the date or reference is null.

The method that hands out the next queue item stores the single result of `FirstOrDefault()` in a variable called `queueDataItems`. The plural suggests a collection and makes the later `Status = Inprocess` and `Update` calls read as if they act on many rows. I'll rename it to `queueDataItem`. The comments around it already describe the flow correctly and stay. The highest-priority New item is picked, it is marked Inprocess and committed, and the returned model still carries the earlier New status because it was built first.

The fields and constructor mix styles. The constructor parameter for robots already uses the short `IRobotRepository`, while the field uses `Repository.Robotic.IRobotRepository`. The user repository is fully qualified in both the field and the parameter. I'll use the short names throughout. The robot interface already resolves unqualified, so that one is straightforward. For `IUserRepository` I still need to confirm that the membership repository namespace is imported at the top of the file. I also need to check that no other `IUserRepository` in scope would make the short name ambiguous. If either check fails, I'll add the matching using directive rather than keep the qualified form. The dependency injection registration should not care, because the types are identical.

I'm keeping this strictly to readability. It would be easy to also reshape the catch blocks, share the message strings, or change how `GetRobotInfo` builds its string. Each of those either changes behaviour or deserves its own review. Mixing them into a rename-and-tidy pass would make it harder to confirm that nothing moved. Nothing outside this class should need to change, since no public signature or name changes. Only private fields and locals are touched.

Tests should prove the outputs are unchanged. The list projection should yield null `LastWorkStart` and `LastWorkEnd` when `UpdatedDate` is null, and the date itself when it is set. An inserted item with a null `Reference` should be saved with null, and a non-null reference should be saved unchanged. The dequeue method should return the highest-priority New item with status New, persist that item as Inprocess, and return null data when no New item exists. Error paths should still put the exception text into `result.Message`.